When saving a new measurement fails, the page shows the error but still hands the unsaved record to the next screen through App.Respondendo and closes. A failed save should keep the user on the page. The form also shows a process picker that should not appear.

In the save handler, the catch block shows DisplayAlert with the exception message and then falls through. The code after it sets App.Respondendo.NOVA_MEDICAO = medicao and calls Navigation.PopAsync. The comment there even says this runs when the Save threw. So a record that never saved gets passed to whatever screen reads App.Respondendo after the pop, and the user loses the form. Returning from the catch right after the alert is the smallest fix. The page stays open with its data so the user can retry, and NOVA_MEDICAO is never set to an unsaved record. I'll also trim the comment so it no longer says the assignment runs after a failure.

Separately, the layout's children include pkProcesso between pkModeloQualidade and lblUg. I'm dropping it from the stack so the picker no longer appears. Any code that still reads pkProcesso's selection probably needs a look, since it will now just see its default.

A test should pin down two things. A throwing save leaves NOVA_MEDICAO untouched and doesn't pop the page. A successful save still sets it and pops.